HasAncestor misses the root of the tree: an object whose ancestor is the document is wrongly reported as unrelated to it. Asking a document whether it holds its page, or the page's block, should answer yes, for any object up to and including the root.

HasAncestor starts at this object and walks upward while the current object is an IDocumentObjectWithParent, comparing each against otherDocObj. The top of the tree, probably the document, has no parent link itself, so the walk probably ends before it is ever compared. The doc comment admits this: only ancestors that have a parent link are checked. A document therefore never counts as an ancestor of its own pages or blocks, and anything that relies on HasAncestor, likely HasDescendant, gives the wrong answer.

Rather than retype the loop to run over a wider interface, I keep it as is and also compare currentObject.Parent with otherDocObj at each step. That reaches the root one step early and leaves the self-match intact. I still need to check how a null otherDocObj is handled, since a null Parent would now match it. I also drop the caveat from the comment. A test should assert that the document reports both its page and the page's block as descendants.